Metadata built for API endpoint rights objects uses the old endpoint type name `ApiEndpointType.Rest`. That name no longer matches the shared authorization library, which now calls it `RestAPI`. The builder needs to emit the current value so it compiles and registers endpoints with the type the platform expects.

In `ApiAuthorizationMetadataBuilder`, the controller-level and action-level `RightsObjectApiEndpointOptionsModelCreate` objects get `EndpointType = ApiEndpointType.Rest`. The shared identity types were renamed, and this code has to follow. Other parts of the codebase are moving to the new names too: the middleware switches on `ServiceAuthorizationStrictMode.Warning`, the requirement's permission is `Permission.Execute`, and the client constructor takes renamed parameters. So I read `Rest` as a name that no longer exists, not as a behaviour to keep.

The fix swaps both places to `ApiEndpointType.RestAPI`. Route building, `OptionsType`, and the controller/action split stay untouched. I'm not adding an alias or mapping, because the enum is owned by the library, and a mapping would hide the rename. I still need to search the project for any other `ApiEndpointType.Rest` uses. A test should build metadata for a controller, both with and without a route attribute, and assert that every emitted option has `EndpointType == ApiEndpointType.RestAPI`.